The branch of the ticket-text parser that reads numbered blocks (index, venue plus race number plus title, input line, amount in 円) works, but its locals carry a bare "6" suffix that says nothing about what they hold. That makes the stake-splitting and race-id code hard to follow. I want these locals renamed to say what they are, with output that stays byte-for-byte the same. Nearby code in other files has similar misleading names, such as a "Saturday" variable that actually counts back to Friday and a "taken" label that means 体験. Those should be fixed in the same pass.

The branch normalises line endings, then runs one multiline regex over the text. Each match is a block. Group 3 is the venue, which can only be one of the ten venue names. Group 4 is the race number, group 5 the title, group 6 the input and group 7 the amount. The values flow through regex6, matches6, jyoCode6, raceNum6, amount6 and rId6. The suffix is unclear. It might imply a sixth variant of something, but nothing near these locals explains it, so a reader has to trace every use to learn what each one means. The logic is fine. The names are the problem.

I'll rename only. The regex becomes blockRegex and its results blockMatches. The rest become jyoCode, raceNum, amount and raceId. These match what ParsedBet already calls the fields (RaceId, RaceNum, Amount), so the object initializer reads naturally. I considered pulling the block handling into its own method, since the loop body is long. That would move the title normalisation, the ticket-type detection and the stake split all at once, and the review would no longer be a pure rename. Renaming keeps it easy to confirm that nothing moved.

C# won't let a nested local reuse a name that is already declared in an enclosing scope of the same method. So before I settle on amount, raceNum, raceId and jyoCode, I need to check the rest of the method for existing locals with those names. The out variables amt and rNum stay as they are. The defaults stay too. jyoCode falls back to "05" even though the regex makes an unknown venue impossible, raceNum falls back to 11, and amount starts at 100 and only takes a parsed value when it is above zero. The stake split keeps its exact conditions. It divides by boxCount when the amount is at least boxCount * 100 and divides evenly. Failing that, it divides by ticketCount under the same rule. Otherwise every ticket gets the full stake. Every reference to amount6 inside those branches has to change, including the else branch after the count check and the final else.

The same kind of naming rot shows up elsewhere, so I'll fix it in the same pass. In the date-window helper, diffToSaturday actually measures days back to Friday, as its own comment explains. fromSat is therefore the Friday start, prevFri is simply two days earlier, thisSun is four days later and nextSat is the Thursday six days after that Friday. Renaming these to diffToFriday, fridayStart, twoDaysAgo, fourDaysLater and thursdayAfter lines them up with a sibling helper that already uses fridayStart and twoDaysAgo. I'll also rename that sibling's nextDayOfBet and sundayAfterSunday to the same pair. takProp and takenLabel become taikenProp and taikenLabel to match is_taiken and isTaikenVal. In Form1, ms and nameSetCount become setCountMatch and setCount, which describe the 組 count they capture.

There are no new edge cases, because the expressions themselves don't change. The risk is a missed reference or a name collision, and the compiler will catch both. The one way behaviour could change by mistake is a copy-paste error, such as using ticketCount where boxCount belongs.

A test should feed one block and check the resulting ParsedBet fields. RaceId should be today's yyyyMMdd plus the two-digit venue code plus the two-digit race, so the expected value has to come from DateTime.Today and not a fixed string. RaceNum should come out as the race number, and RaceName as venue plus number plus R. Amount should cover the split cases the comments describe: 1400 yen over 14組 gives 100 per ticket, and 1000 yen over three tickets stays at 1000. The date-window helpers should return the same from/to pair for a few weekdays before and after the rename.